Two test classes each walk an XmlGrid's property grid to collect its rows by label, using slightly different logic. The XML viewer test also keeps category rows and the setup-page test does not. The tests should share one consistent way of reading grid rows.

Today XmlViewerTests has its own static All helper, and PagesTests has a Rows helper that does the same thing. Each finds the PropertyGrid inside the XmlGrid, climbs from SelectedGridItem to the root, flattens every descendant and keys the result by Label. PagesTests filters to items that have a PropertyDescriptor, so category headers drop out. XmlViewerTests keeps them, so its dictionary could throw on a duplicate key if a category label matched an attribute or element label.

I'm putting one helper in the shared Ui class that takes the XmlGrid and returns only items that have a PropertyDescriptor. Both tests then call it, and their local helpers go away. Filtering is the safer default because the tests only look up real attribute and leaf rows such as ControllerAddress, Delay, PollingInterval and BufferDepth. The existing assertions on those rows' values should still pass unchanged. I should check that no other test relies on category rows being present.